After a parent changes their password from the settings page, the page does not reliably show the new state. A change made through the phone-based path leaves the old account details on screen. The current-password path fetches fresh data but never redraws, so the page stays stale until something else triggers a redraw. The first-run setup check also overwrites the window's data and then often returns without redrawing. I want every server reply that updates the window's data to also redraw the page, the same way each time, so what the parent sees matches the latest state.

Today each handler in MainWindow decides on its own whether to assign `snapshot` from a `Native.Request` reply and whether to redraw afterwards. The header comment describes this: calls replace the snapshot, and then `Refresh` or `Load` redraws. The handlers do not follow that rule consistently.

The password handler is an inline async lambda passed to the account card. When the dialog returns `PhoneResult`, it sends `change_parent_password` and only notifies; `snapshot` is left untouched. When it returns a current and new password pair, it sends `change_password`, then assigns `snapshot` from `dashboard`, but it never calls anything that redraws. `ShowLearningSetupAsync` assigns `snapshot` from the `first_run_state` reply before it checks `eligible`. When it returns early, or when the dialog closes with a null `Request`, the field holds that reply while the page still shows the earlier data. I cannot yet say whether that reply carries all the fields the draw methods read, so I need to check it.

My plan is to route every reply through one place, `Accept`. It replaces `snapshot` and calls `DrawPage`, and the header comment will describe that rule instead of the old one. I will move the password flow out of the lambda into a named handler, `ChangePasswordClicked`, so it can use `Accept` on both branches and be read apart from the card layout. I could instead add a `Load()` call after each branch, as the learning setup save already does. That would mean a second full fetch, and it would keep the assign-then-maybe-redraw pattern that caused this problem. The first-run flow gets the same treatment. Its current body goes away from this spot, and before I remove it I have to find its callers and rewire them to the new path.

Some behaviour has to stay as it is. Cancelling the password dialog sends nothing. A null `Request` from the first-run dialog saves nothing. The `force` flag still bypasses the `eligible` check, and `Convert.ToBoolean` still accepts the flag as a boolean or as text. Exceptions still end in the existing notifications, "家长密码未更改：" and "首次设置没有完成：". Because `Accept` redraws through `DrawPage`, the settings-page reuse matters. When the draft has unsaved changes or saves still running, the old root is attached again, so a password change must not throw away other sections' edits. I also need to check whether a `change_parent_password` reply carries enough state to accept directly, or whether that branch should fetch `dashboard` first.

Tests should cover three things. After either password branch, the account card shows the refreshed state without a manual reload. A cancelled dialog sends no request and causes no redraw. When the first-run check is ineligible and not forced, `snapshot` and the visible page stay consistent with each other. One more case matters: with a dirty settings draft, a password change followed by a redraw must keep the draft's pending edits.